Printing or exporting reports from some meter readouts goes wrong. On the standard report the serial number cell comes out wrong or empty, even though the active and combined reports show it correctly. Some readouts whose tariff table has no "99" end marker, or whose tariff-slot field has fewer than eight digits, crash report building instead of producing a report. A value carrying only one parenthesised field is reported as blank. Reports should fill every available field and should not fail on short or unterminated tariff data.

StandartRaporDegerleriAl passes the raw memo lines straight to SayacSeriNoAl. The active and combined paths first run the lines through AktifVeKombiRaporIcinOkunanDegerleriAl, and SayacSeriNoAl probably expects that filtered form, which is why only the standard report loses the serial. Rewriting SayacSeriNoAl to cope with both shapes would risk the reports that already work. I will feed it the same filtered list in the standard path and leave the other arguments as they are, including the by-ref OkumaTarihZamaniAl call. The parenthesis helper, in its else branch, only builds a value when paranteziAlinmis has more than three parts. A single bracketed value splits into three parts, so it returns "". I will return paranteziAlinmis[1] in that case and keep "" for anything shorter.

The tariff parser walks tarifeString four characters at a time until the next pair contains "99". If that marker never appears, Substring eventually reads past the end and throws. I will only keep reading while a full four-character group remains, so an unterminated table simply ends at its last whole entry. The slot loop always runs i from 0 to 7 over tarifeDilimleriString. I will also cap it at that string's length, so a shorter field yields fewer slots instead of an exception.

Tests should cover four cases. A standard report should carry the same serial that the active report shows. A one-field parenthesised value should come back as its content. A tariff string with no "99" should parse without throwing, and a trailing partial group should be ignored. A slot string shorter than eight characters should give only its non-zero digits.